The code generator still references runtime types under their old CodeFluent names, such as CodeFluentEntityState, in the code it emits. The product's runtime now uses GalreTo naming, and these leftover references keep the generator tied to names that no longer fit the runtime's naming. In this file, the generated load routine sets the entity state to Unchanged or Deleted through the old enum name. I want generated code to use the GalreTo runtime names consistently, with the emitted behaviour left exactly as it is.

In this file the generator builds a load method. It opens a reader, and when Read returns true it calls ReadRecord with the reader and options, sets this.EntityState to Unchanged and sets the return variable to true. When Read returns false it sets EntityState to Deleted. Both assignments build the enum value from typeof(CodeFluentEntityState). That old name is what ties the output to the old runtime naming. The logic itself is fine.

So the fix is a rename of the enum type reference to GalreToEntityState. The member names Unchanged and Deleted stay as they are. I keep the GetEnumValueExpression helper rather than switching to a string type reference, because the typed form fails at compile time if the type goes missing. The file also imports GalreTo.Runtime.Tracking and GalreTo.Model.Updates. Nothing I can see here uses them, so I drop them. I still need to check that GalreToEntityState resolves through the remaining usings, probably GalreTo.Runtime.

This is one piece of a wider rename. Sibling generators have the same kind of references: ICodeFluentEntity, ICodeFluentSet, CodeFluentEntityAction, CodeFluentPersistence and CodeFluentEntityState. Those need the same treatment, and some of them need a GalreTo.Runtime.ServiceModel import. A test should generate an entity with a load method and check two things: the emitted source refers to GalreToEntityState.Unchanged on a successful read and GalreToEntityState.Deleted when no row is read, and no CodeFluent identifiers remain in the output.